The level 201 play-through test only checks the title of the level-complete summary and the saved LevelReached value. It should also check the figures the summary shows: time taken, time remaining with its bonus, level score including the time bonus, and match counts. A broken tally would then fail the test.

The test plays level 201 to the end and waits for "LevelComplete(Clone)". It reads the LevelCompleteManager and asserts only on summary.Title and PlayerPrefs "LevelReached". Everything else on that screen could be blank or wrong and the test would still pass. I want assertions on the other text fields: TimeTaken, Remaining, LevelScore, ItemsMatched and Matched4.

Timings vary between runs, so exact strings are too brittle for them. I'll use patterns instead. TimeTaken should look like "0:0" plus one digit. Remaining should look like "1:" plus two digits, then a parenthesised "+N" bonus. For the score I can't hard-code the bonus, so I'll only require LevelScore to parse to a larger number than Player.Counter("Score"). That shows the time bonus was added. The scripted play is deterministic, so ItemsMatched can be an exact "3" and Matched4 an exact "0". The final NoErrors check stays in place.